The area-notice button in the insurance ledger builds the HTML path with a hard-coded backslash. Where the path separator is "/", the browser gets a path it cannot resolve. The path should use this environment's separator. We also need coverage showing that a name containing characters outside Shift-JIS is rejected on leaving the field, with a warning and a highlight.

Today btn_ChiikiList_Click appends "Notice\AreaNotice.html" to GetHtmlDirectory and passes the result to the browser process. The backslash is only right on Windows. Here the separator is "/", so the launched command points at a file name with a literal backslash in it. I am building the path from "Notice", IO.Path.DirectorySeparatorChar and "AreaNotice.html" rather than switching to a different hard-coded character. That keeps it correct on both kinds of system without touching the rest of how the process is started. The existing browser-launch test compares the logged command exactly, so its expected string has to become "Notice/AreaNotice.html" to match what this environment now produces.

Separately, I want a test pinning what UIDataValidator.CheckUnicodeCharacterInclude2 does for a CustomTextBox. A plain kanji name like "千代田区" should pass with no dialog. Adding an emoji should make it return False and raise exactly one dialog carrying message WKN305, which the DialogAnswerer answers with OK. The box's BackColor should end up Pink. Asserting the full message list, not just that some message appeared, also catches duplicate warnings.